The launcher tests only check path refusal. Nothing confirms that the built PowerShell module, once imported into PowerShell 7 the way the launcher does it, actually exposes Start-AiconFactory with a mandatory Root parameter. A packaging or module-manifest mistake could break launching and the tests would still pass. I want a test that catches this.

The existing LauncherTests fact feeds ambiguous paths such as C:\dir. and C:\dir (with a trailing space) through a refused helper and checks for "Ambiguous path". It never touches the module itself. So if App\AiconFactory.psm1 is missing from the build output, fails to import, or loses the Mandatory flag on Start-AiconFactory's Root parameter, no test fails. I'll add a fact that finds the module under the test's base directory, in App\AiconFactory.psm1. That placement probably relies on the test project copying the App folder to its output, which I still need to verify. The test imports the module with -Force and -ErrorAction Stop, then prints Parameters['Root'].Attributes.Mandatory.

I'll run it with "dotnet pwsh" from the base directory so it picks up the local tool manifest, which is the PowerShell 7 the launcher uses, rather than whatever pwsh is on PATH. I'll pass the script through -EncodedCommand as Base64 of UTF-16 text, because the script contains quotes and backslashes that would be awkward to escape on a command line. -NoProfile and -NonInteractive keep the run deterministic. The test reads stdout to the end before WaitForExit to avoid a pipe deadlock, then asserts that the trimmed output is "True". If the import fails, the output won't be "True", so that case fails the test too.